The controllers that read the shared meme, photo and video caches use inconsistent, unclear local names, for example `LData` in PascalCase, `lData1`, `Video` and `PhotoComic`. Some places use `nameof(Video)` as a cache key where the others use a literal string. I want readable, consistently cased names and a uniform key style without any change in behaviour, so the caching code is easier to follow and maintain.

In this action, when `_cache["Meme"]` is null, the code fetches the rage-comic memes into `LData` and caches them under "Meme" with the policy only if the list is non-empty. It then reads the entry back into `lData1`, falling back to an empty list, and filters active type-0 items newest first up to `DefaultPageSize`. `LData` breaks the usual lowercase convention for locals, and `lData1` tells the reader nothing. I'll rename them to `lData` and `memes`.

This is a pure rename. The key "Meme", the null fallback, the filter, the ordering and the caching conditions all stay as they are. The other controllers get matching renames. Their `nameof(Video)` keys become the literal "Video", which is probably the same string, but I'll check that it resolves to "Video" so the key doesn't change. No new behaviour needs testing. It is enough that everything compiles and that cached pages still show the same items as before.